The report's checkbox code writes the driver-check values through an unclear globally qualified helper, global::춧.춺.춧. The sibling reports are moving to the shared, readable helper that this same file already uses for other checkbox values. This report should do the same, so that all of them read alike and the odd reference can later go away.

Right now this report fills in the checkbox values in two calls to global::춧.춺.춧. The first passes ten names, built from bm, each time. The second passes three more, and only when m_checker is not empty. Right beside them, the same method already calls r9XX.UpdateCheckboxs and r9XX.UserSet. The sibling reports already write similar value lists through r9XX.SetValue, so switching both calls to r9XX.SetValue(this, m_coridic, ...) makes this report consistent with the others. The arguments stay the same: the same array of bm names, and the same m_checker guard.

The risk is whether r9XX.SetValue really behaves like the old helper for these names. It has to read the same fields from m_coridic and write the same checkbox values. I still need to check that, not assume it. A test should render the report twice, once with an empty m_checker and once with a value set. It should confirm that the ten base checkbox values, and in the second case the three extra ones, come out the same as before.